The attribute computation routines disagree about what "this attribute has just been computed" means. After writing a value and before notifying observers, each group of routines clears a different flag: "may not have value", "static", "significant", "default" or "not loaded from sim". The handling routines here clear the first of these. Anything that wants to know whether an attribute is current has to know which family produced it. Every computation routine should mark its attribute up to date in one shared, consistent way, so callers and observers can rely on a single state.

Every handling routine in this file has the same shape. It checks a condition and writes either eHandling_2_readOnly or eHandling_0_read_write into the attribute's CAttrValueHandling value. It then calls AttributeDelFlags with tAttributeFlags.eAttributeFlags_MayNotHaveValue, and finally calls AttributeInformObservers. The comment on the first routine explains the point of that order. The flag is cleared after either branch, so observers see both the new handling and the cleared flag.

The trouble is not in any one routine but across the computation code. Other routines follow the same clear-then-notify pattern, but each clears its own flag: attrStaticFlag, flgSignificant, AttrFlag_Default, eAttrFlagsNotLoadedFromSim. These all mean roughly "this attribute has been computed and is no longer stale". Because the names differ, any consumer that asks whether an attribute is current has to know which flag a given routine uses. A routine can also drift and clear the wrong flag without anyone noticing. I want one flag, tAttributeFlags.Dirty, to carry that meaning, and every routine that clears the "stale" marker after a computation should clear Dirty.

I considered keeping the old names and adding a helper or enum aliases that map them onto one value. That still leaves readers guessing which name means what, and it hides the fact that these are one concept. The call sites are already uniform: one AttributeDelFlags call directly before AttributeInformObservers. Replacing the flag argument at each site is the smallest change that leaves the intent obvious, and it keeps the order untouched. I am not restructuring the branches or merging the near-identical routines here. That would be a separate change.

The edge cases come from the branching. Whichever branch runs, the flag is cleared and observers are told, and that must stay true. So the replacement goes after the if/else, not inside one branch. I keep the clear strictly before AttributeInformObservers, because an observer may read the flags. The explanatory comment on the first routine still describes the order correctly. It speaks of the attribute being "marked as holding a value", which is looser wording than "not dirty", so I may reword it to match what the flag now means, as one of the sibling files already does for its comment.

Beyond this file, the same substitution has to land in every computation file that currently clears one of the legacy flags. Some of those files are generated-looking, with long switch tables, and the edit there is the same single argument. I still need to check where tAttributeFlags.Dirty gets set. It probably happens when an input changes, so that clearing it here actually means something. I also need to check who still reads eAttributeFlags_MayNotHaveValue and the other old flags. If anything tests those flags to decide whether to recompute, it will never see them cleared again and has to move to Dirty as well. Whether the old enum members can then go away depends on that search.

A test should drive one of these handling routines down each branch and check three things: the stored handling is readOnly or read_write as the condition dictates, Dirty is no longer set afterwards, and an observer registered on the attribute sees Dirty already cleared and the new value in place when it is called. A second test should confirm that a routine from another family, such as a limit or default computation, leaves the attribute in the same cleared state. That pins down the shared meaning.